When a beam crosses a slab whose outline has many vertices, the beam-splitting step overflows its fixed-size split-point arrays and crashes with an index error. Beams over slabs of any vertex count should be processed without failing.

Right now the beam code allocates cpX, cpY, maxD, maxD2 and maxD3 with a fixed length of 20. The comment says this covers the two beam ends plus up to 18 split points, with index 0 unused. nx starts at 1 and cpX[1]/cpY[1] hold the first end. The split points come from slab vertices, and a slab can have more than 18 of them. With that many vertices the indexing runs past the end of the array. Shell_N looks like the slab's vertex count, so at most one split point per vertex fits alongside the two ends and the unused slot.

I'll size every array as Shell_N + 3: one unused index, two ends, and Shell_N split points. I'm keeping the plain arrays rather than switching to lists, because the later code indexes them directly and this way it stays unchanged. I still need to check that no loop elsewhere hard-codes 20 or 18. A test should run a beam across a slab with more than 18 vertices, one split point per vertex, and expect no exception.